Cutting a mesh with the circle cutter only works after the editor has drawn its gizmo. Until then, the cutting plane keeps its default value. In a player build no gizmo is drawn, so `CutWithPlane` slices along the wrong plane. The cut should use the configured `normalPlane` and `pointOnPlane` however it is run.

The component stores the plane that `CutWithPlane` reads inside the gizmo-drawing path, by calling `plane.SetNormalAndPosition(direction, pointOnPlane)` next to the `Gizmos` calls. The comment there says the gizmo has to have drawn at least once. `CutWithPlane` just grabs the shared mesh and hands `plane` to `SliceableMesh`. So if `OnDrawGizmos` never runs, as in a build or a script-driven cut, the plane is stale or default. The test helper hides this by invoking `OnDrawGizmos` through reflection before cutting.

The smallest fix is to have `CutWithPlane` call `DrawPlane()` itself before building the `SliceableMesh`. That is the routine that already sets the plane, so the direction and point logic stays in one place. Duplicating `SetNormalAndPosition` in `CutWithPlane` would split that logic in two. `DrawPlane` also sets `Gizmos.color` and probably draws, so I still need to check that doing this outside a gizmo pass is harmless.

I'll update the comment and drop the reflection call from the test helper. The tests should then show that a cut configured only through `normalPlane` and `pointOnPlane` slices correctly with no gizmo ever drawn.